The certificate library windows in NorvaRo do not agree on how auxiliary library items are typed. One window files circuits under the generic Data type. This window asks for distribution boards and circuits by names that do not line up with the auxiliary data type enum. Observations also have no proper type of their own. As a result, boards, circuits and observations do not load reliably with their property maps, and the windows may not build at all. Both windows, and the template-driven lookup, should use one consistent set of types for boards, circuits and observations.

This window builds its ItemTypes list and its map lookup from TAuxiliaryData.eAuxiliaryDataType members named DistributionBoard and CircuitDetails, plus Observation. When it loads boards, it also pulls in DistributionBoardElectricalDesigner. The sibling library window uses DBBoard for boards, Data for circuits, and Observation for observations. The enum as it stands has no Observation member, so both windows reference something that probably does not exist yet. DistributionBoard and CircuitDetails probably do not match anything either. I want a single vocabulary: DBBoard for boards, Circuit for circuits, and a real Observation member. Observation sits in the enum next to DistributionBoardElectricalDesigner and is used for observation types kept in the certificate library.

Filing circuits under Data is the root of the mismatch in the other window. Data is a generic bucket, so it can collide with anything else stored that way. I'm switching circuits to Circuit everywhere rather than teaching this window to accept Data. Otherwise the two windows would disagree about what a circuit row is. In the sibling window that means five places: the check that decides which types read rows from the property map, both map switches, its LibraryItemType list, and the GetList call that loads DBBoard, Circuit and Observation.

In this file, the switch that picks a map also refers to bare Resources.DBBoardMap and friends. The other window already spells these as NorvaRo.Properties.Resources. I'll qualify them the same way, so there is no doubt about which Resources class supplies the map XML. The fallback for types with no map stays as it is: a plain list of description, short code and date added. The ElectricalDesigner merge must now key on DBBoard. If it didn't, boards loaded through this window would silently lose the designer boards.

The dropdown control's LibrayLookupType comes from the template as a string, while the property wants the enum. The template names the library type by the enum member's name, so I'll parse it with Enum.TryParse and fall back to Unknown when it doesn't match. Templates that still say DistributionBoard or CircuitDetails will then resolve to Unknown. They need a look to confirm they say DBBoard or Circuit. Existing library rows that were saved as Data for circuits probably need attention too. With this change they would no longer show up under Circuits.

A test should check that the board entry loads both DBBoard and DistributionBoardElectricalDesigner rows. It should check that each of DBBoard, Circuit and Observation picks its own map (DBBoardMap, CircuitDetailsMap, ObservationTypesMap) in both windows. It should confirm that a type outside those three gets the fallback list. Finally, it should check that the lookup parses "Circuit" to Circuit and an unrecognised name to Unknown.